The InstantiateDisabled helpers do not actually create objects that start disabled. The clone is live for a moment, so its Awake/OnEnable run before it is turned off. Instances should come out inactive with no lifecycle callbacks fired until the caller enables them.

Right now both InstantiateDisabled overloads call UnityEngine.Object.Instantiate on the prefab as-is. If the prefab is active, the clone is active, so Awake and OnEnable on its components run immediately. Only afterwards does the non-generic version call go.SetActive(false). The generic version even documents that a component added with AddComponent gets its Awake while the instance is still active. That defeats the point of the helpers, which callers probably use to configure an object before its scripts initialize.

Instantiating and then disabling can't prevent those callbacks. So I'll record prefab.activeSelf, deactivate the prefab, instantiate, and restore the prefab's original state right away. The clone then inherits the inactive state. The explicit go.SetActive(false) can stay as a harmless guard. I'll update the comment so it says Awake is deferred until enable.

One edge case is a prefab that is already inactive: it is restored to inactive, so it is unchanged. A test should spawn a prefab whose component counts Awake calls. It should check that the count is zero after InstantiateDisabled, that the prefab's activeSelf is unchanged, and that Awake runs once the instance is enabled.